The wrapper classes do not agree on which type their GetType and GetWrappedType return. Some use VallaRel.System.Type, others VallaRel.Runtime.Type. All wrappers should report types through one VallaRel.Type, so callers can handle every wrapper the same way.

In this DesignSurfaceEventArgs wrapper, GetType hides object.GetType and casts the wrapped object's type to VallaRel.System.Type. GetWrappedType casts base.GetType(), which is the wrapper's own type, to the same VallaRel.System.Type. Other wrappers, such as the serialization ones and the TrackBar wrapper, use VallaRel.Runtime.Type for these members. So callers get different type wrappers depending on which class they reach. The fix is to settle on VallaRel.Type everywhere. Here I only retarget the return types and casts, and the DispId values stay as they are. I could keep the old names as aliases, but that would keep the split visible to callers, so I rename outright.

Every wrapper that refers to either old name has to change as well. The wrappers whose AsPointer returns System.IntPtr or global::System.IntPtr move to VallaRel.IntPtr in the same pass. I still need to check that VallaRel.Type really exists and that the explicit cast from a framework Type to it still compiles. A test should check that GetType on a wrapper gives the wrapped object's type and GetWrappedType gives the wrapper's own type, and that both come back as VallaRel.Type.